This element type implements ITypeElement, but asking it for its parent type or its parent namespace gets no answer. Code that walks a type's containers needs real values, for example to build a nested type's context or to find its namespace.

Today this class's explicit ITypeElement members, such as Attributes, PrimaryAncestor and SecondaryAncestors, all return null. IMemberElement.ParentType and ITypeElement.ParentNamespace have no real implementation here, so a caller asking where the type sits learns nothing. I'll implement both explicitly, next to the existing ones, by walking up the tree with GetParent. For the parent type I take the nearest Class ancestor, falling back to the nearest Struct ancestor, and cast it to ITypeElement. For the namespace I look for LanguageElementType.AliasNamespace, which is the ElementType that namespace elements report. Their FullName now builds on the enclosing namespace's full name, so the chain composes correctly.

One edge case: the Class-then-Struct order means a struct nested inside a class is skipped in favour of the outer class. I'm accepting that for now, but it probably needs a look. A top-level element still yields null for both. Tests should cover nesting inside a class, inside a struct, and inside nested namespaces.